Adding time to an animation-driven stopwatch does not stretch the remaining duration by the requested seconds. The speed change is off, gets worse on repeated calls, and goes the wrong way for negative amounts. Remaining real time should grow by exactly the amount added.

Today the method computes a target of the remaining animation time plus iTime, takes the ratio of remaining to target, and subtracts a derived amount from the state's speed. That ratio is in animation-time units and ignores the current speed, so the real remaining time (remaining animation time divided by speed) is not what the adjustment is based on. Calling it a second time compounds the error. When iTime is negative, the else branch clamps the ratio and still subtracts, so the stopwatch slows down instead of speeding up.

I'll compute the speed directly. The current real remaining time is currTime / m_AnimationSpeed, and the desired real remaining time is that plus iTime. The new speed is currTime divided by the desired value, assigned to both m_AnimationSpeed and the state. This relies on m_AnimationSpeed matching the state's actual speed, which still needs a look elsewhere.

There are edge cases. A zero m_AnimationSpeed divides by zero. If iTime cancels or exceeds the remaining time, the speed becomes infinite or negative. A finished animation yields a speed of zero.

A test should start an animation of known length, add X seconds, and check that the remaining real time increases by exactly X. It should then add again and check that the increases accumulate, and check that a negative amount shortens the remaining time.